Several local variables in the installer code have vague or misleading names. Examples are `dirNode` for a directory's access control object, `pc` for the setup process, and `semicolon` for an item split on commas. They should be renamed to say what they hold, so the installer logic is easier to read and maintain. Behaviour must not change.

In the step that re-enables inheritance on the install directory, the code gets the directory's access control object from `Directory.GetAccessControl`. It calls `SetAccessRuleProtection(false, true)` on it and writes it back with `Directory.SetAccessControl`. The local holding that object is called `dirNode`, which suggests a tree node rather than the security descriptor it actually is. I'll rename it `directorySecurity` to match the type. I'm renaming only the local, not moving it into a helper or reworking how the ACL is handled. The goal is readability, and the three numbered comments already describe the steps well.

The same pass goes through the other installer files. There `sZeroDefaultReg`, `GUIDAdobe`, `s`/`semicolon` and `pc` get names that say what they hold. Every use of each renamed local has to change together, or the build fails. No test should need updating: the rename is purely local, and a clean compile confirms all the references were caught.